Changing the bet option on a row of Game15Item that already holds several selections can pair the new option with the wrong entry. Game15Item also talks to the UIGame40Root panel through a different set of calls than the other room items. The option should change in place for the row it belongs to, and Game15Item should commit, refresh and select items the same way the other items do.

When `typeBetOn[i]` matches the old option `b`, the current code removes `typeNum[i]` and appends `a` at the end. `typeBetOn` keeps `b` in its old slot, so the two lists stay paired only if `b` was already the last entry. Any earlier match shifts the later values down one slot and puts the new option at the wrong index. I'll write `typeNum[i] = a` instead. That keeps the count and order, and no other entry moves. Moving the matching `typeBetOn` entry to the end as well would also restore the pairing, but it reorders selections for no gain. A test should put three options in, change the first, and check that `typeNum[0]` is the new value, the other two are unchanged, and the length is the same.

The toggle listener calls `BetSelect` then `OnSelect`. The input-highlight path calls `ResetAllBtn`, `ResetAll1` and `BetSelect`. The Game16 items use `SetCurItemData`, `AddBetToAccount`, `RefreshItemStatus` and `ResetRoomTotalFakeData`, and those files are moving from `instance` to `GetInstance()` at the same time. I'll switch Game15Item to that same set.

The toggle will set the current item and then reset the room's fake totals. The highlight path will commit the pending bet, refresh item status, then set the current item. The comment there says every row's highlight is cleared first, so I still need to check that `RefreshItemStatus` actually does that. I also need to look at whether any other callers still rely on the old root methods.